On the handheld, the clock maximizes when it starts and the device's task bar is hidden. When the user closes the clock with a click outside the top-left area, the task bar does not come back. The device is left with no task bar until something else restores it. Closing the clock should bring the task bar back, whatever way the clock goes away. A test should cover this: the task bar is hidden while the clock runs and visible again once a click outside has closed it.

Today a click outside the top-left area makes `Form1_Click` close the form. The existing `ClickOutsideTheAreaStops` test checks only that the form ends up disposed. Maximizing the form hides the handheld's task bar, the window of class `HHTaskBar`, and nothing shows it again. The form goes away and the task bar stays hidden.

I want the restore in the form's `Dispose(bool disposing)`, inside the `disposing` branch, and not in the click handler. Every way the clock can end goes through dispose, so one call there covers the outside click and any other close path. The call is `ShowWindow(FindWindow("HHTaskBar", null), 5)`, with a comment saying 5 is SW_SHOW. If no task bar window exists, `FindWindow` probably returns a null handle. I still need to confirm that `ShowWindow` on a null handle does nothing rather than fail, since that would happen inside dispose. I also need to check that the form's `FindWindow` and `ShowWindow` declarations accept these arguments.

The test suite drives the form in an X environment. For the test to see the task bar, I make a real X window of that class with Xlib through P/Invoke on `libX11.so.6`. The test opens the display and creates a simple window off the root. It sets the class hint to "taskbar"/"HHTaskBar", maps the window and calls `XSync` so the window exists before `Start` runs. I expect the test environment's `FindWindow`/`ShowWindow` to act on X windows by class, but that needs a look.

To read visibility I call `XGetWindowAttributes` and check `mapState`, where 0 means unmapped. The `XWindowAttributes` struct has to follow Xlib's field order and sizes. That means pointer-sized `visual`, `root`, `colormap`, the event masks and `screen`, and unsigned-long-sized `backingPlanes` and `backingPixel`. Otherwise `mapState` is read from the wrong offset on 64-bit.

The renamed test, `ClickOutsideTheAreaStopsAndShowsTheTaskBarAgain`, should check three things:
- right after `Start` the task bar is not shown, which proves the maximize actually hid it;
- after the outside click the form is disposed;
- after the outside click the task bar is mapped again.

The first check matters because without it the last one could pass trivially. The `finally` block ends the form and then closes the X display, so a failed assertion does not leak the connection.